The Jalmeno customer forms, both FrmJalmenoPotentialConsumerLevel and the sales-staff management form, spell out every shared model type in full with the global namespace prefix. That covers DataSetCustExisting, PublicControl.OperationType and the other DataSet types, and it happens in fields, constructors, switch cases, the designer declarations and the event handlers. It is noisy and hard to read. The prefix exists only because a ClientSystem.MODEL namespace would otherwise hide the shared MODEL inside ClientSystem.Jalmeno. I want these files to refer to the model types as plain MODEL.X again, still resolving to the shared MODEL, with no change in behaviour.

Right now, inside namespace ClientSystem.Jalmeno, every reference to the shared model assembly is written as global::MODEL. Examples are the m_dsCust and ds fields, the _type field of type MODEL.PublicControl.OperationType, both constructor signatures, the case labels for Add, Update and View, and the checks of _type in the save path. The designer part declares fields like dataSetCustExisting1 and dataSetCustCredit1 the same way, and the lookup handlers create a temporary DataSetCustExisting the same way too. The sales-staff form follows the same pattern.

The prefix is there for a real reason. C# resolves a simple name like MODEL by walking outward from the innermost enclosing namespace, and ClientSystem comes before the global namespace. If a ClientSystem.MODEL namespace exists, a bare MODEL inside ClientSystem.Jalmeno binds to it and not to the shared one. Then DataSetCustExisting and the other types either fail to resolve or resolve to the wrong thing. So I can't just strip global:: and hope for the best.

The fix that keeps the short spelling is a using alias declared inside namespace ClientSystem.Jalmeno: MODEL = global::MODEL. An alias declared in that namespace body is found during the namespace lookup at that level, before the search reaches the outer ClientSystem and finds its MODEL. So within the file, MODEL means the shared model again. I'd rather do this than add a file-level using or rename ClientSystem.MODEL. A top-level alias would be declared in the compilation unit, which is searched only after ClientSystem, so ClientSystem.MODEL would still be found first and the alias would not help. Renaming a namespace touches far more code than this cleanup justifies. I'll add a short comment next to the alias saying why it exists, so nobody "simplifies" it away.

Every partial-class file of FrmJalmenoPotentialConsumerLevel needs its own alias. Using aliases are scoped to the compilation unit, not the class, so the event-handler file and the designer file each need one. The sales-staff form gets its own alias as well. After that, each global::MODEL. becomes MODEL., covering types, constructor calls, case labels and enum comparisons. Nested names such as MODEL.DataSetCustExisting.T_custExistingRow and MODEL.PublicControl.OperationType.Add just go through the alias. Entity.DataBaseManage.DataSetSaleEmployee in the sales-staff form is unrelated and stays as it is.

One thing to watch is the designer files. The WinForms designer regenerates InitializeComponent and the field declarations, and it may write global::MODEL again on the next edit. That would still compile, because a global-qualified name ignores aliases, so at worst the noise comes back. It can't break anything. I should also check that nothing in these files declares a member or local named MODEL that could hide the alias. That seems unlikely.

This is a change in spelling only, so the test is mainly that the project compiles and every MODEL.X binds to the shared model types. Most importantly, OperationType comparisons and switch cases still use the same enum as callers passing MODEL.PublicControl.OperationType. Opening the form in Add, Update and View modes and checking the title suffix and the RecordDate or ModifyDate stamping on save would confirm that nothing moved.